When DB2 casts a column by the type taken from its metadata, a float column declared with a precision, such as float(10), is not treated as a float. It should stay FLOAT, so the cast applied where it meets an integer is a float's cast and not the one for a whole number.

The branch for "number" and "float" types first handles a comma, meaning precision plus scale. It then checks datatype.Equals("float") to give FLOAT, and otherwise falls through to the precision-based conversion. That last path is meant for a number with a precision and no scale, which holds whole numbers. So "float(10)" fails the exact match and lands in the integer path. It probably comes out as an integer type, which changes how DB2 casts it when it is compared with an integer column. The fix is to use StartsWith("float") in that check, so a float with or without a precision maps to FLOAT.

A float with a comma still goes through the scale branch first, and I leave that as it is. I also rewrite the comment, which claims floats rarely carry precisions. A test should set up metadata with float(10), compare it to an integer column, and pin down the exact DB2 output.